Choosing a seasonal costume (car 4 for Halloween, car 5 for Valentine) does nothing on the map screen today. The map and its level markers should show that season's decorations and hide the other season's. This keeps the map in step with the player's costume.

The map scene builder wires up the map view, reset and config views and the level selector, and builds each level's particles, friend markers and tap marker. It never creates any season decoration objects, so there is nothing for the game's season logic to switch on. I plan to build one hidden decoration per season type (`SeasonUIType.Hallowen` and `SeasonUIType.Valentine`, the enum's own spelling) under the canvas and again under every level. Each gets a `SeasonUI` component with its `Type` set and a "Season" text naming the type. Leaving them inactive lets `SeasonUI` probably show only the one matching the chosen costume. That still needs a check against how it reads `lastSelectedCar`.

The test saves progress with `lastSelectedCar` set to 4, then to 5. It opens the map, waits, and captures the screen. It asserts that "Season: " plus the matching season appears exactly 5 times on that screen, and that the other season's text never appears. Checking both costumes matters, so that a decoration that is always on, or shown for the wrong season, fails the test.